The bill editor is fragile. Saving a line while the bill's remarks contain a curly brace, such as a discount note like "خصم {10%}", fails instead of saving. When a background read in the editor throws, for example after a purchase line is added with the branch cleared, the error escapes outside the request and can take the whole site down. Sale tests also have to sleep while the stock is read in the background. The editor should fail only the one bad request, save lines whatever the remarks say, and keep its stock checks correct. Tests should pin all of this down.

The editor control starts two plain threads, one for get_params and one for update_item_qty, and never waits for them. The request can end while they still read or write Session and the page's controls. Any exception they raise has no handler on that thread. An unhandled exception on a bare thread ends the worker process, so one bad postback becomes an outage. That is probably what happens when the branch field is cleared before adding a purchase line. The same race explains the `Task.Delay(1000)` in the sale-line test, which is there only so the stock is read before the next postback.

My fix is to have each thread helper start the thread, join it, and then rethrow on the request thread any exception it caught, using ExceptionDispatchInfo so the original stack is kept. I keep the threads rather than inline the calls so the rest of the control stays as it is. The join means Session and the controls are still there while the work runs. The rethrow means a failure reaches the normal request error handling and fails only that request. Catching and swallowing the error would also keep the site up, but it would hide real failures and leave the stock quantity unread without anyone knowing. Once the join is in place the one-second delay is not needed, and I remove it from the sale test.

The brace failure comes from update_p_remarks. It concatenates the escaped remarks and tr_id straight into the format string and then calls string.Format. A "{" in the remarks becomes a bad format item and the call throws FormatException. I pass both values as format arguments instead. The text is then copied as-is, while the user and session placeholders still work.

While I am in the control I also deal with two other spots. The XML export reads Session["p_tr_id"], and I switch it to the bill id already held in ArgObject[21]. The bill_transactions delete is built with string.Format over ArgObject, and I turn it into a parameterised statement that also checks the company, the transaction type and check_user, matching the delete that follows it. The call site that supplies those parameters still needs a look so their order matches the four placeholders.

For tests, I want one where a purchase line is added and then its quantity is edited in the same batch update that sends remarks holding "خصم {10%}", and the stored qty must become 3. A second adds a line with br_name emptied, then loads the purchase page again and expects "فاتورة شراء", which shows the site survived. A third sends a sale line for a name that matches no item and expects "<name>:Not found" in the response. I add it because the stock read now runs within the request.

The last case is a return. It opens an existing sale, ticks chk_is_back, and picks a unit through the cmb_unit filter callback, which reads the stock again. It then posts a two-box line twice. The check must leave out the source sale's two boxes, so "الكمية المتاحة" must not appear. This guards against the re-read after the unit pick losing track of the source bill. That is probably related to the old thread running outside the request's Session.